The calculator's cache of formulas that failed to parse is shared, and it is read and written without synchronization. When several threads initialize formulas at the same time, the cache can be corrupted or the read can throw. Access to it should be consistent under concurrent use.

Right now `init` checks `vFailStrings.Contains(str)` with no lock. After a parse exception it calls `onError` and then `vFailStrings.Add(str)` inside a try/catch that swallows any exception. The comment says the catch exists for a concurrent update. That admits the set is touched from several threads, and it papers over the damage rather than preventing it. A plain collection mutated while another thread reads it can throw or leave itself inconsistent. Catching the exception on the add does nothing for the unguarded `Contains`.

I'll lock on `vFailStrings` itself around both the lookup and the insert. The lock is brief and covers only the set, so the scanner and parser work stays outside it. The check and the add are not one atomic step, so two threads may both parse the same bad string. That is harmless because adding it twice to a set is idempotent. I'll keep the try/catch so a failing insert still can't replace the parse failure, and I'll drop the concurrency wording from its comment.

Probably other code touches `vFailStrings` too, and it needs a look so it takes the same lock. A test should run many threads calling `init` on a mix of valid and invalid formulas. It should check that nothing throws and that invalid strings end up cached and return false.